With popped-out dashboard windows, the tile's preview count shows whichever maximized control was filtered last, not the main one. So a pop-out with different filters can change the number on the tile. The tile should always show the primary control's count, matching what DocumentRefreshed reports.

In the refresh loop, every maximized control gets filtered, and each one calls PreviewControl.UpdateControl with its own filteredData.Count. When there are several controls, each call overwrites the last, so the tile ends up with the count of the last control in the list. DocumentRefreshed, though, is already gated on mMaximizedControl == PrimaryMaximizedControl. That means the tile and the event can disagree, and the existing comment describes this "last one wins" behaviour as if it were intended. I'll put the same primary-control condition on the UpdateControl call. I won't move the update out of the loop, because filteredData is built per control inside it. The condition reuses a comparison the code already makes, and the comment needs rewriting to match.

The same pattern appears in the other dashboard controls (Receipts, Sales, Policies, Customers, Downloads and the rest), so each needs the same guard. Where the comparison uses Equals, it stays as it is. An edge case: if the primary control is not among the controls processed, the count is not updated at all, which is worth checking. A test should pop out a second control with a different filter and confirm that the tile shows the primary control's count no matter what order the controls are processed in.